Under Mono, the launcher's help and content-panel HTML pages never open. Clicking the link starts no program, because Mono's shell open does nothing for a document. Users need these pages to open in their default associated program, the same way they do on Windows.

OpenHTMLPage passes the file path straight to Process.Start and counts on the shell to launch whatever program is associated with it. Under Mono that shell open launches nothing for a document. Because no Win32Exception is thrown, the method still reports success, and the user sees nothing happen. Switching the shell-execute setting through ProcessStartInfo would not help, since Mono's shell open is exactly the part that does nothing. My plan is to start explorer.exe by name and pass it the page path. Explorer then opens the page in the associated program. I put quotes around the path so that folders with spaces still arrive as one argument. The null-or-empty check and the Win32Exception handling stay as they are.

One edge case: if explorer.exe itself can't be found, that failure should still be reported through the existing catch. The doc comment needs updating so it explains why explorer is called by name. A test should check that a page path containing spaces arrives as a single argument, and that an empty path still returns false.